The Paquetexpress quotation call has its service address hardcoded in the source. So do the other carrier REST clients. Switching environments or following a provider address change means editing and recompiling. The addresses should come from application settings so they can change in configuration alone.

Right now the quotation method builds a WSRest client and posts to "getQuotation" against a base address written as a literal in the call. The login, pickup order, guide creation and carta porte download for Paquetexpress each carry their own literal too. The same holds for AMPM, 99minutos and the others. Nothing reads configuration, so any change to an endpoint means a rebuild. The literals can also drift apart between files.

I'm putting each address behind an application-scoped setting on the Settings class. The default value is exactly the literal in use today, so behaviour without a config override stays the same. Here that is PaquetexpressQuote_Url, keeping the trailing slash because "getQuotation" is appended as the resource. A test should check that the default setting equals the current quotation address, and that the request still goes to that base plus "getQuotation".